In the 매출처일별집계 (customer daily summary) sales screen, F6, F9 and F10 still search, print or export to Excel even when the matching toolbar button is hidden. That lets users bypass restrictions on those actions. Each hotkey should work only when its button is available.

The key handler in frmCARSALE003 maps F6 to ProSearch, F9 to GridReportHelper.PrintSale003Report and F10 to GridReportHelper.ExcelExportSale003, and it runs them unconditionally. Button visibility is probably driven by permissions or screen mode somewhere else. Hiding btnSearch, btnPrint or btnExcel therefore does nothing to stop the keyboard path. I'll gate each call on that button's Available property. I'm using Available rather than Visible because it reflects whether the item is actually shown in its container. It is also probably how toolbar items are hidden here.

The keys still return true when the button is unavailable, so the keystroke is consumed silently rather than falling through to base handling. That matches the existing pattern. Escape stays unconditional because closing the form needs no gate. Tests should check that each F-key does nothing when its button is hidden, still works when it is shown, and that Escape always closes the form.